On displays scaled above 100 %, maximizing the main window leaves it smaller than the screen's work area instead of filling the space beside the taskbar. Separately, resetting the password can fail because the new passwords are read from the password boxes on a background thread. Both should work: maximize fills the work area, and the reset request succeeds.

In the handler that fills MINMAXINFO, the maximum size is taken from the monitor's rcWork and then run through TransformFromDevice, turning device pixels into WPF units. MINMAXINFO expects device pixels, so at 150 % a 1920×1040 work area becomes 1280×693 and the maximized window comes out about two thirds of the size it should be. At 100 % the matrix is identity, which is probably why this went unnoticed. The fix is to use the rcWork width and height directly. The minimum size still goes through the same transform. I am not touching that here, but whether it has the same unit mismatch needs its own look. A test should maximize the window at 100 % and at 150 % and check that it exactly fills the work area.

In the password reset, the lambda passed to Task.Factory.StartNew reads txt_PsdInput.Password and txt_PsdReInput.Password. Those are UI controls, and WPF rejects access to them from a worker thread. The method probably already holds the values in inputPassword and reInputPassword, captured on the UI thread. Passing those locals into APIFunc.ResetPassword avoids the cross-thread access and keeps the validated values and the sent values the same.